The replication result type exposes its members through opaque one-letter accessors such as g() and H(). Call sites in scenario completion and the replication-results listener are hard to read, and a wrong letter is easy to miss. The wanted outcome is the same behaviour with accessors whose names say what they return: the replication number and the run duration.

Right now the completion path calls result.g() to get the replication number, both for SetReplicationResult and for RaiseReplicationEnded. It calls result.H().TotalSeconds for the elapsed time. The diagnostics listener also uses g() when it builds ReplicationEventArgs. Nothing in these names says what they return, so a reader has to trust each call site. The fix is a pure rename at the call sites, to GetReplicationNumber() and GetDuration(), matching the accessors the result type now offers. The same renaming probably reaches other places too: the scenario's statistics handling (A() becomes GetStatistics()/SetStatistics()), the response and input-parameter observations, and the bootstrap index (h()). Those sites still need a look to make sure none is left behind.

I leave e(), I() and args.a() alone here, because I don't yet know what they mean well enough to name them. A test should check that the replication number passed to SetReplicationResult and to the ended event is unchanged. It should also check that the reported duration in seconds matches what the result carries.